The scratch-pad button next to the Kentucky Schedule O-720 amendment field still describes Internal Revenue Code amendments made after December 31, 2006. The current form refers to amendments after December 31, 2013, so the button should show that date and stop misleading preparers.

The SCRATCH button on txtKyO720Amendment carries a Tag string split by '#'. The first field is the form name, "KY SCH O-720". The second is the description text, which still says amendments made after December 31,2006. The last three fields are the form identifier ky_ccorp_frmscho, the field key ky_scho_add_amendment, and 1001, which probably tie the scratch pad to stored data. Only the description is out of date against the current Kentucky form. I will change it to "December 31, 2013" and add the missing space after the comma while I am there.

I will leave the other '#' fields exactly as they are, so saved scratch-pad data still resolves to the same field. The date text is probably repeated in other places, such as a label, tooltip, print layout or help text, so I still need to search the project for it. A test should check that this Tag splits into the same five parts and that only the description has changed.